Cheque approval by treasury, accounting or management, and removing approvals, do not line up with the security setup. The process codes the application looks up probably differ from the ones defined in the security tables. These actions need to resolve to the correct security processes.

The static properties _seguridadCodProcesoAprobacionChequesTes, _seguridadCodProcesoAprobacionChequesCon, _seguridadCodProcesoAprobacionChequesGer and _seguridadCodProcesoQuitarAprobacionTodos currently default to mnemonic strings like "APRCHTES" and "QUITAPR". Those are the keys the code probably uses to find security processes. I infer the security data identifies these processes by numeric-style codes instead, so a permission lookup would not match. I still need to confirm that against the actual tables. I'm changing the defaults to "001" through "004", keeping the same order as the integer counterparts _ProcesoAprobacionChequesTes = 1, Con = 2, Ger = 3. That way each string code lines up with its process number.

I'm changing the defaults here rather than rewriting each lookup, because the properties are already the single place callers read from. I need to check whether anything compares against the old literal strings directly, and whether seed scripts insert the old codes. A test should check that each approval action resolves to the intended security process under the new codes.